When a battle ends, the audio state switch relies on misspelled game-state names ("LSOE"). Intro passives are applied through a call that no longer matches how passive application is now parameterised. The win/lose music should come from clearly named states, and wave-start passives should apply with explicit behaviour.

Right now playBattleOverAudio picks between AudioManager.GameState.BATTLE_WIN and BATTLE_LSOE. The typo in the loss state is probably being corrected in AudioManager alongside a rename to BATTLE_WON and BATTLE_LOST, so this call site has to follow. That enum is outside this file, so I still need to check that both new names exist and that nothing else uses the old ones. A simple test would end a battle as a win and as a loss and confirm SetGameState gets the matching state.

In the wave-intro loop, every intro passive animation in needPassives plays before any passive is applied. After that, each BattleCharacter gets ApplyPassives() with no arguments. ApplyPassives probably now takes two boolean flags. I want this call to state both values, and I am passing false and false. I still need to look at what each flag controls, so I can confirm that false is right for intro passives and keeps their current behaviour.